The text view of the game only lists UI that hangs directly under a top-level canvas. Menus and panels that sit beneath an ordinary, non-UI root object never appear, so route slots, challenge icons and similar widgets cannot be seen or checked from a script. The player status line also says nothing about whether background music is playing or muted, or whether the camera is shaking. Both are needed so that scripted play tests can confirm the menus, the mute settings and the crash feedback the way a player would notice them.

Right now `Show` walks only the active root objects whose transform is a `RectTransform`, and calls `ShowUi` on each of their children with an empty path. UI that lives under a plain `Transform` root, such as a canvas nested inside an ordinary holder object, is never visited. Those widgets are simply missing from the printout. The player line reports lane, height, speed, shield, boost, watermelon and dead, but nothing about audio or the camera.

I'll visit every active root instead. When the root is itself a `RectTransform` I keep the empty prefix, so the existing canvas output reads exactly as before. When it isn't, I prefix the root's name and a slash, so nested UI is reported with a path that names where it lives. I'll also replace the LINQ `Enumerable.Range(...).Select(GetChild)` with a plain index loop, which reads better now that the prefix depends on the root. Walking all roots has a cost. `ShowUi` currently prints any childless active transform as a bare leaf, which would now flood the output with world objects like props, lights and road pieces. So I'll print a leaf only when it is a `RectTransform`. Texts, toggles and buttons are still reported whatever their transform. I'll update the comment on `ShowUi` to say that bare leaves are UI only, icons for example.

For the player line I'll read `backroundMusicAudioSource` from the player's `SoundSet`. It shows "off" when the source isn't playing, "muted" when it plays but is muted, and "on" otherwise. For the camera, I take the shake to move the camera's root away from the origin, so a nonzero `position.magnitude` on `Find<Camera>().transform.root` reads as "shaking" and anything else as "still". This assumes every player carries a `SoundSet` and that a camera exists whenever a player does. Both probably hold in the game scenes, but I still need to check. Either being missing would throw rather than print.

Tests should pin down the following. Widgets under non-canvas roots appear with their prefixed path, for instance route slots marked as buttons, locked ones as not interactable, and their icons as leaves. Hidden children stay out. Main-menu entries keep their existing form. A muted setting carries into a run and no sound events are logged. The music and camera fields should also show up on the player line.